Each of the play-through test classes keeps its own private copy of the same helpers: waiting a number of frames for a condition, checking whether a screen is shown, the player shortcut, and tapping the level. The copies have already drifted apart. One tap holds for some frames, another returns whether the touch counted as a press, another does neither. I want every test class to drive the game through one common set of these helpers, so a fix to tapping or waiting reaches all tests at once and the tests stop disagreeing.

In this test class, Until steps StandIn until a condition holds or 900 frames pass, then re-checks the condition. Shown reads CanvasController.self.Lookup and requires the screen to be active in the hierarchy, and P returns Player.Instance. Tap sends pointer down to GameMenuController.active, steps StandIn by hold frames (1 by default), sends pointer up, and sends a click only if the event is still eligible for a click. It returns nothing. The animation, mends and screens test classes hold near-identical copies, and the mends and animation ones also have Go and Toward. Their Tap has no hold and, in mends, returns !eligibleForClick.

I am putting one static class in its own file with the union of these helpers. Its Tap takes an optional hold and returns whether the touch was taken as a press. Each class then pulls the helpers in with a using static directive rather than inheriting from a base class, because xUnit test classes gain nothing from a shared base and the helpers hold no state. The local copies here go. The Unlocks and Ground helpers stay, since they are specific to level content.

The shared Tap defaults hold to 0, not 1 as here. Any call in this class that relies on the default now releases on the same frame, so it could be classified differently. The whistle helper and the other callers still need a look, and any that need a held touch should pass hold explicitly. A void caller is unaffected by the new bool return. Tests should still pin down that a plain tap moves the player and that a held press on the player is taken as a press, not a click.